In the fit-to-window zoom code, the two magnification variables have their names swapped. The width ratio is called "v" and the height ratio is called "h", which misleads anyone reading or changing it. The names should match the axis each ratio measures. Behaviour must stay exactly the same.

Right now the code divides _pictureBox.Width by ImageCanvas.Width and stores the result in vMagnification. It divides the heights and stores that in hMagnification. It then takes the smaller of the two, times 0.8, as PresentMagnification. The logic is correct: the picture is fitted by the tighter axis with a margin. But the prefixes read as vertical for the width ratio and horizontal for the height ratio, which is backwards. Someone tweaking one axis later could easily edit the wrong one.

I'll rename the width ratio to horizontalMagnification and the height ratio to verticalMagnification, spelled out so they can't be misread again. The comparison and both branches keep the same operands and the 0.8 factor, so the chosen magnification doesn't change. Swapping the operands instead would alter behaviour, which isn't wanted. Both variables are locals, so nothing else needs touching. A test could check that a wide and a tall canvas each get 0.8 times the smaller ratio.